CheckIfEmpty for Mercurial repositories is unreliable. With an empty repo, hg either aborts with a non-zero exit, which throws and never reaches the abort check, or in newer versions returns the null revision. Empty repositories should be detected correctly in both cases.

Right now CheckIfEmpty calls GetFirstRevisionId and then looks for any of the AbortInDifferentLanguages strings in the lowercased output. The existing comment says as much: Run throws on a non-zero exit. An empty repository makes hg id -r 0 abort, and that abort normally comes with a non-zero exit code. So the method only returns true in the unlikely case where the abort has exit code 0. Otherwise a ProcessException escapes to the caller. Newer hg versions may not abort at all. They print the null revision 000000000000, which contains no abort text and so counts as non-empty.

I'll catch ProcessException around the call and use e.Output as the text to check, falling back to an empty string when it is null. Then I return true when the output is exactly "000000000000" or when it contains an abort phrase. This keeps the language-agnostic abort matching and does not touch Run's throwing behaviour, which other callers probably rely on.

One thing to watch is that the exact comparison against the null id fails if the output keeps trailing whitespace or a newline. I need to check whether GetFirstRevisionId trims its output. Another is that catching the exception means other failures, such as a missing folder or hg not installed, now quietly return false when their output has no abort text. Tests should cover a non-zero-exit abort, the null-id output, a repo that has revisions, and a null e.Output.